LocationImage objects misbehave in several small but visible ways. DisplayName and Text return the resolved raw loca key instead of the localized text whenever nothing is overwritten. Change notifications for Anchors, Vertices and ImageAsset report the new value as the old one. Cloning leaves the clone sharing its PreviewImage and Transform with the source. IsLocalizedPropertyOverwritten answers true for every property once either text field is overwritten. Setting ShortId from a boxed int throws. All of these should behave like the rest of the generated object model, so that UI, saves and change listeners see correct data.

Right now the DisplayName getter resolves mOverwritten_DisplayName when it is non-empty. Otherwise it resolves mLocaKey_DisplayName directly, which is the key itself, not its translation. Unresolved_DisplayName already yields the localized text for the key, and the setter reads it as the old value. So the fix is to resolve Unresolved_DisplayName in the fallback branch. Text has the same flaw and gets the same fix through Unresolved_Text. I still need to check whether Unresolved_* also returns the overwrite first. If it does, the explicit overwrite branch is redundant but harmless, and I'll leave it in place to keep the change small.

The list and object setters capture oldValue as the wrapper field itself (mAnchors, mVertices, mImageAsset). They then call SetValue and only afterwards call GetValue on that same wrapper. The old value in ReportChanged is therefore whatever was just set. The cause is aliasing. The remedy is to read the plain value before SetValue, typed as List<LocationAnchor>, List<Vector2> or ArticyObject, and pass that. Copying the wrapper wouldn't help, because it isn't the right thing to report anyway. One caveat: if GetValue hands back the live internal list and SetValue mutates it in place, the captured reference would still change. I should check that SetValue replaces the list rather than clearing it. If it clears, I would need to copy the list first.

In the clone path, anchors are already cloned with the new image as parent. PreviewImage and Transform, though, are assigned by reference, so editing a clone's transform changes the source's. I'll clone each one via CloneObject(aLocationImage, aFirstClassParent) and cast back to PreviewImage and Transformation. I'll guard each with a null check so that a missing sub-object stays absent in the clone rather than throwing. Vertices are value types and are already copied element-wise, so they are fine.

IsLocalizedPropertyOverwritten ignores aProperty whenever either overwrite field is set. That makes it claim, for example, that "Text" is overwritten when only the display name is. It should answer for "DisplayName" and "Text" from their own fields and delegate every other name to the base class. A possible edge case is if callers pass names with different casing or a prefix. I'll assume the exact property names, since ShortId and the other property setters compare those exact strings.

In the property setter by name, ShortId uses an unbox cast, which only accepts a boxed uint. Values often arrive as int or long from scripting or deserialization. System.Convert.ToUInt32 accepts any IConvertible numeric. It throws OverflowException for negatives, which I consider better than silently wrapping. The other numeric properties are probably handled this way already, and I should confirm that. The summary comments on DisplayName, Text, the setters, the clone and IsLocalizedPropertyOverwritten all describe the current wrong behaviour, so they have to be rewritten.

Tests should cover several cases. DisplayName and Text should return localized text with no overwrite and the resolved overwrite when one exists. Setting Anchors, Vertices or ImageAsset should produce a notification whose old value differs from the new one. A clone's PreviewImage and Transform should be distinct instances, and mutating them should leave the source unchanged, with nulls preserved. IsLocalizedPropertyOverwritten("Text") should be false when only DisplayName is overwritten. Assigning ShortId from a boxed int should succeed.